The event messages for implement–operation records (CaracteristicasImplementoOperacaoAlteradas, ImplementoOperacaoCadastrado, ImplementoOperacaoDescadastrado) carry their four translado/trabalho speed limits as double?. The RPM limits on the same messages are float?. The parallel tipo-implemento–atividade events are being aligned in the same way. The mismatch forces consumers and tests to compare a float-backed value against a double, with the awkward literals and widening artifacts that come with it. I want every speed field on these events, in the constructors and the properties, to use float? like the RPM fields. Then the whole family of messages has one numeric representation.

Each of the three implement–operation event classes takes eight numeric characteristics in its constructor: RPM minimum and maximum for translado and for trabalho, and speed minimum and maximum for both. The RPM values are float?, while the four speed values (VelocidadeMinimaTranslado, VelocidadeMaximaTranslado, VelocidadeMinimaTrabalho, VelocidadeMaximaTrabalho) are double?. The read-only properties mirror those types exactly. ImplementoOperacaoDescadastrado also carries a RecomendacaoImplemento string, and that does not change.

The split is the problem. The domain side exposes speeds as KilometrePerHour. The test for the tipo-implemento counterpart compares a read model value with new KilometrePerHour(14). The source value is probably stored as float, and only these messages widen it to double. So a literal like 5.5f becomes a double in the event, and tests have to write 14d or new double?[] just to line up with the message. The tipo-implemento–atividade events are getting the same treatment, so keeping the implement–operation events on double? would leave the two sibling modules inconsistent.

An alternative would be to move everything to double?, RPM fields included. That would widen more fields, touch more call sites, and drift further from whatever the underlying speed type stores. Narrowing to float? matches the RPM fields on the same messages. It is also the direction the sibling module is taking. I keep the parameter order and names unchanged, so only the types differ. Positional construction stays valid for callers that pass float values, since float converts implicitly to float?.

The reverse direction is the catch. Any caller that currently passes a double, or a double? obtained by converting a KilometrePerHour to double, will stop compiling, because double does not convert implicitly to float. I need to find every place that constructs these three events, probably in the command handlers for the implemento/operacao module, and make them produce float? values. I should check whether those handlers cast, and make sure nulls stay null rather than turning into 0. Any projection or subscriber that reads these properties into double fields still compiles through implicit widening. I should still check whether it does exact equality against previously stored doubles. Serialized events already persisted as doubles should deserialize into float? without trouble for ordinary values. Precision beyond float is lost, but speeds in km/h do not need it.

The edge cases are mainly nulls and fractional values. A speed given as null must still come through as null on each of the three events. A value like 5.5 must round-trip exactly, and it does, since 5.5 and 12.5 are representable in float. Values that are not exactly representable would show the classic float-to-double widening noise if anyone widens them again. That is one more reason to keep them as float end to end.

Tests should mirror the tipo-implemento ones. Register an implement–operation and assert the four speeds as a float?[] including a null. Alter the characteristics with one null speed and assert the float values. Then deregister and confirm the event still carries the last speeds along with the RPM values. Together these pin down both the types and the null handling across all three messages.